The spreadsheet test for the Q-formula functions only checks QFormulaList when its array range exactly fits the header plus the two formulas from the formulas file. It should also cover an array range taller than the list, where the unused rows must read #N/A as Excel shows them. It should confirm that a sheet which also evaluates QFormula("Q1") still lists only the file's formulas.

Today the test fills C1:F3 with QFormulaList and asserts the name column: the header QFormulaName, then Q.EPNQ and Q.XBT. It also asserts the D3:F3 row for Q.XBT. Because the range fits exactly, nothing checks what happens past the last entry. Nothing checks either whether evaluating a single QFormula elsewhere on the sheet leaks into the list. Either could regress without notice. Excel pads an oversized array result with #N/A, and users often size these ranges generously.

I'm adding a cell A15 with =QFormula("Q1") and widening the list to C1:F5, two rows more than the content. The name column assertion grows to C1 through C4, and C4 is expected to be "#N/A". That pins down two things. The list still holds only the two file entries, so the QFormula call in A15 is not listed. And the first unused row is padded rather than left empty or filled with stale values. I probably don't need to assert on A15 itself; its job here is to exercise the lookup beside the list. The existing D3:F3 check stays as it is, since widening the range must not move Q.XBT's row. Whether other padded cells, such as row 5 or columns D to F of row 4, also read #N/A still needs a look before I assert on them.